After the daily online reward is claimed from LogicMenu, a "StartCollision" object should not be left active, either under LogicMenu or under LogicMenu/logicMenu. If it stays, it could interfere with what comes next. The online test should check for this so it cannot quietly come back.

The online test already claims the day-six reward with "wait 2; show LogicMenu; click LogicMenu LingQu; show". It then checks the reward sprite, the number, the saved wing and day values, and that logicMenu is gone after the click. It does not check whether a StartCollision object is still in the hierarchy. I'm not certain where StartCollision sits. It could be directly under LogicMenu or nested under LogicMenu/logicMenu. So I will assert that both paths are null in the output.

These asserts use GameRun.Shown without a marker. That matches how the neighbouring reward checks are written, so the search probably runs over the whole output. That makes the check strict: StartCollision must not show up at any point, not just at the end. I need to confirm that matches the intended behaviour. I should also confirm what Shown returns for a path that never appears, so that null really means "absent." Other tests in the project are being updated around the same time to match hierarchy changes, such as Player/role_up. I won't assume anything about them here.